The main menu state, like the other game states, draws its sprites into a mixed set of renderer layers and draw groups: GUI and DefaultBG here, other names such as Front, Back, BackGround and Game elsewhere, and groups like DontCare, Game, Group1 and Scene. The renderer is moving to one small, shared layering and blending scheme, so the old names are going away. The main menu should keep its look under that scheme: title artwork behind the interactive items, and all sprites alpha-blended correctly. It also needs to keep compiling alongside the other states.

Right now the main menu draws at two depths. The three menu entries (StartGame, GameOptions, ExitGame) get Layer.GUI when their MenuItem is built. In Draw, the fireplace button and text, the trial sticker in both variants, and the secret rats are also on Layer.GUI. The title glow, the avatar sprite and the underline go to Layer.DefaultBG. Every call passes DrawGroup.DontCare, so this state never chose a blend group on purpose.

The renderer is settling on three layers, Background, Middle and Foreground, and a single DrawGroup.Transparent for alpha-blended sprites. The other states are being moved over at the same time. The intro screen goes from BackGround and Game to Middle and Foreground. The pause menu goes from Front to Foreground. The gameplay state uses Background in place of Back, and all of them use Transparent where they had Game, Group1 or Scene. GUI, DefaultBG and DontCare will probably not exist afterwards, so this file has to move too or the build breaks.

The mapping for this state follows the order it already has. Anything on GUI sits in front of the static title art, so it goes to Foreground: the menu items, fireplace button and text, trial sticker and rats. The title glow, avatar and underline go to Middle rather than Background. Nothing else on this screen is drawn behind them here, and Middle matches how the intro screen places its backdrop-like sprites. Background is kept for full-screen backdrops such as the gameplay stand. I could add more layers to keep a one-to-one match with the old names, but that works against the point of a small shared set. Every draw uses Transparent, because these are textured sprites with alpha (glow, stickers, text art). DontCare probably meant "any group", and an opaque group would show hard edges on the glow.

The MenuItem constructor stores its layer, and MenuItem.Render probably draws with it, so changing the constructor argument should be enough for the items. I still need to check what group MenuItem.Render uses internally and whether it names an old DrawGroup value. The partial-source overload of DrawSprite for the sticker without text takes the same layer and group arguments, so it changes the same way. The skipDraw early return and the loop rendering MenuItems stay as they are.

Edge cases. Within one layer and group, draw order may now decide overlap where two layers used to decide it. The fireplace text must stay over the fireplace button, and the rats must stay over the menu items. Both pairs are now in Foreground/Transparent, so I need to confirm the renderer keeps submission order within a group or sorts in a stable way. The glow, avatar and underline overlap one another, and the same question applies to them. I also need to search the rest of the project for leftover uses of the old layer and group names, for example in the options or mode selection states reached from this menu.

A test, or at least a scripted visual check, should confirm three things. Menu items and the fireplace prompt draw on top of the title glow and avatar. The sticker and rats show with soft alpha edges, not black boxes. Selection highlighting on the menu items still renders. If the renderer exposes the queued draw calls, a unit test could assert the layer and group of each sprite this state submits per frame. That would pin the Middle/Foreground split and the use of Transparent for all of them.